When a project file is opened, the serial protocol's saved logical device ID and physical ID are replaced with the lowest value of the address scheme's range. The saved values should come back exactly as they were saved. A real scheme change made by the user should still reset them.

In the address-scheme handler, the logical device ID branch and the enabled physical ID branch both check whether oldAddressScheme differs from newXmlValue. When it does, they reset the ID to the new range's minimum, taken from DisplayList[0]. During a load, the stored scheme is applied on top of the default, so this check passes even though the user changed nothing. The IDs were read from the file, and then the reset overwrites them. The fix is to also require mode != UpdateType.LOAD in both conditions. I keep the rest of each branch as it is, including the enabling of the physical ID and the DisplayList[0] read described in the comment.

The peer protocol's stratum-validation handler has the same problem with the maximum stratum, so I fix it the same way there. A test should edit every editable parameter and save the project. It should then reopen the project and check that each parameter, including the IDs under schemes 2 and 4, round-trips unchanged.